The regulatory report builds daily volumes, pollutant masses and efficiencies for waste water treatment plants and overflows. The details views of those elements should present that data as charts. A plant's details should add a volumes section, with wet-weather and dry-weather overflow volumes stacked, and one section per pollutant comparing upstream overflows, inflows and bypasses against rain, plus the plant's efficiency. An overflow's details should show its daily spilled volume and wet-weather flag, and a pollutant section for each pollutant it records. Overflows with regulatory reporting disabled, and networks without regulatory settings, should show nothing extra.

The report already computes the regulatory series for each element: daily overflow volumes split by weather, daily pollutant masses, the wet-weather 0/1 flag and plant efficiency. Probably none of it reaches the details output for a plant or an overflow today, so anyone reviewing a site has to dig through raw time series. I want the details rendering to pick those series up and lay them out in sections with a 7-day horizon, using the titles and colours the tests will pin.

For the plant, the existing details seem to stop before section 10, so I will append after them. A "Volumes" section holds one stacked, unnamed group. It has a blue wet-weather and an orange dry-weather cumulative column for the overflow volumes between the sewer and the plant. Then comes one section per configured pollutant, named after it, such as COD. Each has a "Mass" group that starts with the network's one-hour rain, followed by stacked columns for upstream overflows (red), inflows (blue) and bypasses (orange). An efficiency group follows it. For an overflow, "Regulatory data" shows the daily spilled volume as an area series and the wet-weather flag in orange. "Regulatory Pollutant" starts with a Rainfall group using daily rain, then has one group per pollutant. Here I want a pollutant group only when the overflow actually has a record for that pollutant, rather than an empty group for every configured one.

A few edge cases matter. A collection sewage system with no regulatory properties must be passed over rather than throw, because the plant details walk the networks to find rain. An upstream overflow series with no value for the day should render as "-" and not drop its row. An overflow whose regulatory properties have "Enable" set to false should get no sections at all. I could hang the sections off every overflow unconditionally, which the shape of the existing loop invites. But that would clutter details for sites outside regulatory reporting, so I gate on the enable flag.

The tests should run the details for "Plant" and "Weir A" at midday on 2024-01-02 and check exact rendered fragments. For the plant, that means the section numbering, stacked grouping, colours and values: 2400 wet, 0 dry, 1200 inflows, 72 bypasses, 0.85 efficiency. For the overflow, 1200 spilled, a flag of 1 and 240 COD. A host whose overflow is disabled must yield output with no "section" at all, and an extra unconfigured sewage system must not break the plant run.